Leaving the SOL window should write Startup.txt, with the window and report positions and then the client file, so that the batch run can pick up the client. Today that closing path cannot be exercised under Mono, because it touches the WPF report viewer's type, which does not load there. The tests only fake the file's contents. Leaving the window should work where WPF is absent, and a test should prove the batch run then succeeds.

MainformClosing goes through alReports and casts each entry to ReportingUtils.WPFRptViewer before it calls Close and Dispose. Under Mono that type cannot be loaded, so the closing code fails even when no report was ever opened, and the tests work around it with a Closed helper that writes Startup.txt by hand. Only Close and Dispose are called, and those are Form members, so I plan to cast each entry to Form. The behaviour stays the same wherever WPF loads. RunReport and RunSOLREP have a related problem. They build the viewer inline, which probably drags the viewer type in as soon as the method is compiled. I want to move the construction into a separate ShowReport method, so the data work and the missing-report-file check still run where WPF is absent. Catching the load failure instead would hide real faults, so I prefer the split.

The test I want opens the window on a fresh client file, adds a line, saves, and calls MainformClosing directly. It then asserts that Startup.txt ends with a newline followed by the client file. Next it loads SOLBatchRun from SOLWin.dll, runs ProcessSOLData(1) and expects true, reporting RunStatus if it fails. It finishes by checking that no messages were seen. The Closed helper's comment should point at this test rather than at the WPF caveat.